When a fabric is open in its add/edit form and someone changes that same fabric through the Fabrics system table, the form only partly catches up. It takes the table's new description, but it keeps showing the old colour family and fabric line. A later Save All from the form then writes those stale values back over what the table stored. The form should also take the stored colour family, line and the line's manufacturer, as long as the user has not changed those fields in the form. The user's own unsaved edits, such as the website, must survive.

When the form refreshes from a newly saved row, the merge code compares the loaded row, the saved row and what the form currently shows. Today it does this only for the rating. If the rating combo still resolves through `GetRatingID` to the loaded ID, it moves the selection to the item whose ID matches the saved row. If nothing matches, the index becomes -1. After that it sets `textBoxLastUpdated`, makes the saved row the controller's `currentDataRow`, and restores `IsDirty`. Colour family and line are never compared, so the form keeps whatever it showed before the table edit.

Colour family behaves exactly like the rating: a flat list resolved by name through a controller lookup. So I will turn the rating block into a loop over parallel arrays of combo boxes, ID field names and lookup delegates (`GetRatingID`, `GetColorFamilyID`). That gives both the same rule: take the stored value only if the user has left the field at its loaded value. I prefer this to copying the block, because a third flat field would then only need another entry.

The line cannot go through that loop. The line combo lists only the lines of the selected manufacturer, so the stored line may not be in the current list at all. Resolving the form's line also needs the manufacturer, through `GetManufacturerID` and then `GetLineID`. I will decide to take the line only when the saved line ID differs from the loaded one and the form's current line still resolves to the loaded ID. That decision has to be made before `currentDataRow` is replaced. Afterwards I call `LoadFabricManufacturerComboBox` and `LoadFabricLineComboBox`, which select the maker and the line from the stored row, as the form's Load does. If the user picked a different line, or the table left the line alone, the combos are not touched. `IsDirty` is restored after the reload, so the form stays dirty when it holds unsaved edits.

One edge case carries over from the existing rating code: if no item matches the saved ID, the selection becomes -1. That now applies to colour family too. Reloading the manufacturer combo changes the maker together with the line, which is intended, since a line belongs to its maker. I should check that reloading those combos does not fire handlers that flip `IsDirty` in a way the restore misses.

The existing test should extend the table edit to set colour family "Greens" and line "Meadow Solids". It should then assert that the form shows the new description, Greens, Northwind Textiles as manufacturer and Meadow Solids. It should also assert that the unsaved website is kept and that the form is still dirty. After Save All, the stored row should hold the website, the description, colour family ID 2 and line name Meadow Solids, and the Cottons category link should still be there.